Across the Business layer, many methods build a value, store it in a local variable that is used exactly once, and then return that variable on the next line. Some methods also compute values that are never used, such as an Except result or a UTC conversion. This noise makes the comparison, logging and XML load paths harder to read. It also raises unused-variable warnings. I want these methods tidied so that each one returns its result directly and the dead computations are gone. Every method must return exactly what it returns today, and no persisted file formats may change.

In the software-change file, several methods end the same way: they assign a result to a local and return it straight away. CompareListSoftwareChange's result goes into ReturnChangeList. The PowershellScript.Run conversion goes into lstCurrentSoftwareChange. The add/remove union goes into DifferencesList. The date-ordered log goes into returnLstLog. The two XML loaders deserialize into an object named item and then cast it to List<SoftwareChange> or List<SoftwareChangeLOG>. None of these locals is read a second time, logged, or checked, so they add nothing. The sibling files for startup, hardware, restore points, initial services and critical events repeat the same habit. A few of them also compute values nobody reads: listStartupSave and all are both an Except of current against last, subReq only aliases lstCurrentRestorePoint, and UTCdateV is never used after it is computed.

My plan is to return each expression directly and delete the unused computations. I could keep the locals and just rename them, but they serve no debugging or documentation purpose, and the nearby comments already say what each step does. I'll keep the Portuguese trailing comments by moving them onto the return lines. I'll also keep the explicit (List<T>) cast on Deserialize, because Deserialize returns object and the cast is what gives the loaders their typed return.

There are edge cases to check. Union still removes duplicates through Equals and GetHashCode, exactly as the existing comment describes, because the expression itself is unchanged. ToList still materializes eagerly, so callers get a List rather than a lazy sequence. The orderings stay the same: OrderByDescending on Date, and on DateEvent for restore points. Dropping the Except calls is safe only because their results are never read. Except does enumerate its inputs, but these are in-memory lists, so removing the call has no side effect that matters. The restore-point serialization now passes lstCurrentRestorePoint directly, where before it passed the alias, which is the same reference. That keeps the full snapshot being saved, as the comment requires. Removing UTCdateV leaves SourcedateV and LocalDateV untouched.

Tests should pin down behaviour and not structure. Comparing two software lists should return the same symmetric difference, with duplicates collapsed. Log lists should come back newest first. Each XML loader should round-trip a saved file into the typed list, and should return the empty default list when no file exists. After the restore-point save, the file should contain the whole current list, not only the differences. The remaining files that aren't part of this set probably follow the same pattern and still need a look for the same cleanup.